The shared libraries that this view model depends on now go by the ETRIMP_ names instead of the BELMETRA_ names. This file still imports and qualifies the old names, so it no longer builds against them. It should reference the renamed common and control libraries, and its printing should keep working exactly as before.

This view model imports BELMETRA_Common and BELMETRA_ControlLibrary. It also creates its print dialog with the fully qualified BELMETRA_ControlLibrary.Frm_PrintDialog. The libraries now carry ETRIMP_ prefixes, so both the using directives and the qualified constructor call break the build. The fix is a pure rename. I will switch the usings to ETRIMP_Common and ETRIMP_ControlLibrary and point the dialog at ETRIMP_ControlLibrary.Frm_PrintDialog. I am not touching the "DetailGroupMembers" branch that picks the print overload, or GetPrintTableList.

I could drop the qualification and rely on the using directive. I will keep the explicit prefix to match how the code is written, and it guards against ambiguity with any other type named Frm_PrintDialog. The same rename has to run through the other view models as well. That includes qualified uses like GlobalSystemParam, CommonFunctions and the ElraDor.WPFWindow message box class. After that, I will search the solution for any leftover BELMETRA_ text. A build, plus printing one "DetailGroupMembers" table and one other table, should confirm nothing else changed.